Taking a photo or signature with the camera in the app does nothing useful or fails: the activities read the result's data URI, but the camera returns the picture as a bitmap extra when no output location is given. On Android 6 and newer, the GPS-based features (nearby documents, distances, position sent along) silently get no location because the runtime permission is never requested. Both should work.

Each activity that starts MediaStore.ActionImageCapture without EXTRA_OUTPUT handles OnActivityResult by opening ContentResolver.OpenInputStream(data.Data) and copying it into a MemoryStream. Android delivers that kind of capture as a small Bitmap in the "data" extra, not as a URI, so data.Data is probably null there and the stream open fails. I want one helper in clsFunktionen that takes the Intent, pulls the Bitmap out via GetParcelableExtra("data"), compresses it to JPEG at quality 100 and returns the bytes, or null when the intent or the bitmap is missing. The callers then check for null alongside requestCode and resultCode, and they drop their System.IO usings. I call the helper before the request and result checks, so it has to tolerate a null intent. That is why it uses data?.

For location, three places call GetLastKnownLocation(GpsProvider) directly. From API 23 on, that needs ACCESS_FINE_LOCATION granted at runtime. A second helper checks the permission when SdkInt is 23 or higher. If it is missing, it calls RequestPermissions with request code 0 and returns null. Otherwise it returns the last GPS fix. The callers already handle null, so the first visit simply shows no location. I am not adding a permission callback to refresh; a later visit picks it up. Tests should cover a null intent, an intent without the extra, and a valid bitmap for the first helper, and the denied-permission path returning null for the second.